The CollectGameobject method in TestCrash is hard to read. It despawns every object under a series of tags: chicken, coin, the player bullet kinds, the player laser, enemy bullets and "explorebullet". The shared array has the generic name "array", and each loop uses a different counter: i, j, k, l, m, n, then num and num2. This makes the eight near-identical blocks look different and hides that they all do the same thing. I want the method cleaned up so it reads clearly, while despawning exactly the same objects in exactly the same order.

Right now CollectGameobject repeats one pattern eight times. It calls GameObject.FindGameObjectsWithTag for a tag, stores the result in a local called "array", and loops over it calling SimplePool.Despawn on each element. The tags come from the Tags constants (chicken, coin, bullet_player, bullet_ice_player, bullet_sin_player, laser_player, bulletenemy), plus one string literal, "explorebullet". The logic is fine. The trouble is the naming. Each loop gets a fresh counter (i, j, k, l, m, n, num, num2), and the last two look like leftover names with no meaning. A reader has to check every block to confirm they are identical.

The fix is a rename only. I'll call the shared local "objects", since it holds GameObjects and not just any array. Every loop will use i. Each for loop scopes its own counter, so reusing i in sequential loops is legal C# and causes no shadowing or conflict. The reassignment of "objects" before each loop stays as it is. It is the same variable reused, which matches how "array" works now.

The method itself suggests a bigger refactor: a string array of tags with a nested loop, or a helper that takes a tag. That would remove the duplication properly. I'm holding back because this task is about readability with no behavior change. Folding the tags into a collection would mix Tags constants with the "explorebullet" literal in one list, and it would touch more than I want to review here. A rename-only change is trivially checkable. The tag order stays the same, the Despawn calls stay the same, and the literal "explorebullet" is kept as it is, not promoted to a constant. Whether Tags should gain that constant is worth a look separately.

Edge cases don't change. An empty result from FindGameObjectsWithTag gives a zero-length loop, as before. Despawning while iterating is still safe because each array is a snapshot taken before its loop. Nothing else in the file should need to change, since the renamed locals are method-private. For testing, a play-mode check can spawn pooled objects under each of the eight tags, invoke the method, and assert that none remain active under those tags. That pins down that the cleanup still covers every tag.